The console runner always exits with 0, even when code the game runs throws along the way, so a broken run looks like a clean one. Any exception the game raised should be reported, and the exit code should then signal failure.

Today the runner's main method prints the open HUD and the game services state, then returns 0 no matter what. Exceptions thrown inside the game's frames are collected by the host in Host.Exceptions, but nothing reads that list at the end, so a script or CI step calling the runner cannot tell a run that threw from one that didn't. I'll print each collected exception's message on its own "Error:" line and return 1 when the list is non-empty, 0 otherwise. Printing only the message keeps the output short; a stack trace could come later if it's needed.

The test base class gets the same rule: on dispose it throws an AggregateException when Host.Exceptions is non-empty. Tests that expect a throw, like the menu starting without a connection, have to clear the list themselves. A guard test should pin down that the menu goes to Loading when the backend manager is missing.